The AttendanceEvaluationController in the Appraisal area no longer builds against the current Models library. The save action's Json responses use a result type that no longer resolves, and the controller imports a namespace that is probably gone. Inside ERPWeb, references to Models.Base are ambiguous. The controller should compile again and return the same success flag and message to the client.

Right now the save action returns its outcome as an AlertModel<bool, string>. It passes the success flag and validation message on success, and false plus ValidationMessageRes.GeneralError in the catch path. The controller also has a using for Models.Base.Security. After the Models reorganisation these probably no longer resolve. Fully qualified references such as Models.Base.Resources.ValidationMessageRes can bind to ERPWeb.Models, because the controller lives under the ERPWeb namespace. Sibling controllers fix this by aliasing Models to global::Models inside the namespace block. I'll do the same here instead of rewriting every qualified reference.

I'll switch both returns to AjaxResult<bool, string>, keeping the same constructor arguments. Its JSON shape must still match what the client script reads, and I need to confirm that. I'll drop the stale Security using and check that nothing else in the file relied on it, especially LogDataSave. A test should pin down that a failed save still yields false with GeneralError, and that a successful save echoes the success flag and validation message.